A fish jumping out of a pond can't be caught once it has climbed above where it started. The jump animation moves the fish's transform, but tapping the fish high up in its arc does nothing. The catch only registers near the start position. Players tap where they see the fish, so the fish should be catchable anywhere along its jump. Tapping it at the top of the arc should create the caught item.

In FishJumping, the jump swaps the fish and calls m_PhysicsBody.EnableBy(false, ...) on the click body. After that, the animator drives the fish's transform through the arc. The body's broadphase cells probably stay wherever they were registered and are not updated as the transform moves. So a touch high in the jump finds no body in the touched cell, and FishJumpingIC never receives the click. I don't want to make the whole physics body system poll every transform each frame. Instead I'll start the existing PhysicsRefreshMethod coroutine in the same place the swap happens, and again in the restart path. That path calls StopAllCoroutines before kicking off FishJump, which would otherwise kill the refresh. Starting the refresh right after StopAllCoroutines keeps it alive across repeated clicks. I still need to check that PhysicsRefreshMethod loops for as long as the fish moves, rather than refreshing once.

The test J10_JumpingFish_CanBeCaughtHighInItsJump builds a pond at y=2 with the Animator, the two particle children and a Click-type PhysicsPolygon on the fish. It calls StartParticle the way the animation event does, then moves the fish's local position up in 0.2 steps for 30 frames, stepping each time. That leaves the fish at about y=8 in world space. A touch beginning there must produce a Trout with no logged errors. This pins down that the body follows the moved fish, not just its starting cell.